The status codes our methods return are spelled several ways across the code base: RR_Success in the data and manager classes, RST_SUCCESS and RST_INVALID_PARAMETER in the Revit utilities, and bare OK, OutOfMemory and InvalidOperation in the sorted-list helpers. Callers cannot tell which spelling a method uses without opening it, and "not supported" and "invalid input" each have more than one name. We want one consistent naming for every ResultStatus value used anywhere, with equivalent meanings collapsed into a single name and no change in what any method actually returns.

This class is a container that forwards each operation to the custom data objects in mCustomDataArray. Most methods loop over the children and then return RR_Success unconditionally. getDataFromDialog and process are different: they start eReturn at RR_Success and overwrite it with any child result that is not RR_Success, so the last failing child's code is what comes back. highlight always returns RR_Not_Supported, because the container never highlights anything. resetToDefault compares each child's result to RR_Success and breaks on the first failure, but still returns success.

The problem is vocabulary, not logic. Other parts of the code use RST_ names and plain OK and OutOfMemory for the same ideas, and I am standardising everything on the k-prefixed set. Here that means the success value becomes kOk and RR_Not_Supported becomes kNotImplementable. I choose kNotImplementable rather than keeping a separate "not supported" code because the utilities' RST_OPENING_TYPE_NOT_SUPPORTED and the list helper's InvalidOperation map to it too. A rename that leaves the old aliases in place would be smaller, but it would keep the ambiguity we are trying to remove.

The comparisons need as much care as the returns. Every != RR_Success test has to become != kOk together with the values it checks against. Otherwise, if any child still produced a value under an old name, the aggregation in getDataFromDialog and process and the early break in resetToDefault would read success as failure. I am deliberately keeping every code path identical, including resetToDefault swallowing the failure, so this stays purely a rename. Beyond this file, I have to update the manager, application and utility classes that return these codes. A leftover using NameValuesKeystrokes directive in the link utilities also goes once nothing there needs it. All callers that switch on or compare ResultStatus values still need a look, so no old name survives.

A test should check four things. Each forwarding method returns kOk when its children succeed. highlight returns kNotImplementable. When several children fail, getDataFromDialog and process return the last failing child's code. resetToDefault still returns kOk after a child fails.